The character and item setup code wraps table fields in casts they probably no longer need: the skill and equip item IDs are cast to int, and the classType and itemType text is cast to string before parsing. The casts add noise and hide the fields' real types. The aim is cleaner reads with exactly the same behaviour.

Today CCharacter casts skill_ItemID and equip_ItemID to int before looking them up in TableInfoManager.m_ItemInfoTable. It also casts info.classType to string before System.Enum.Parse into GameData.eEquipSlot. Item does the same with m_Info.itemType for GameData.eItemType. The table info fields are probably already typed as int and string, so these casts do nothing. I'll check the declarations before I drop them. If an ID field turned out to be a wider or unsigned integer, dropping the cast would stop the build. If classType or itemType were not a string, Enum.Parse would no longer get a string.

I'm only removing the casts on the field reads. The (int) on the result of Enum.Parse has to stay, because Enum.Parse returns an object and its result indexes m_nArrEquipItemId. Item's cast to GameData.eItemType stays for the same reason. Nothing else should change. A missing table entry still logs "error - check table or table load". Bad enum text still throws. Equip slots are still chosen by classType, not by table order. A test should confirm that the build compiles cleanly. It should also confirm that a character built from the same table rows gets the same skill and equip item IDs in the same slots, and the same eItemType, as before.